The WPF charting library still carries its old product naming. Every type sits under the Arction.WPF.LightningChartUltimate namespace, and the main control class is LightningChartUltimate. The wanted public surface is the Arction.Wpf.Charting namespace family, with the chart control named LightningChart. Users must reference both of these names from their code and XAML. The rename has to cover the whole library consistently, including sub-namespaces, signatures and doc references, so the assembly compiles and exposes one coherent naming scheme.

The triggering class sits in Arction.WPF.LightningChartUltimate and imports the TypeConverters, Axes, Views.ViewXY and SeriesXY sub-namespaces under that root. It names the chart type LightningChartUltimate in two places. One is the public TrigPositionChangedHandler delegate signature. The other is RefreshTriggering, where the owner chart comes from ChartNode.GetOwnerChart and is locked on m_oUpdateLocker. The constructor also spells out the fully qualified AxisX type. All of these must move to Arction.Wpf.Charting and LightningChart. Otherwise this file stops resolving once the rest of the library moves.

I am doing a plain mechanical rename rather than adding aliases or forwarding types. Other files in the same rename already move their namespaces, using-aliases and XML doc crefs outright. A half-kept old name would leave two spellings of the chart type in the API. The delegate signature is public, so its parameter type changes for subscribers. Handlers written against the old type name need updating. That is intended.

This file needs careful work on the fully qualified references inside signatures, which a using-level replace could miss. The same goes for cref strings in doc comments in other files, where a stale name would only show as a doc warning. The internal members stay as they are: m_oUpdateLocker, GetOwnerChart and the lock structure do not change. The practical check is that the whole solution builds with no leftover Arction.WPF.LightningChartUltimate reference. A small test should also subscribe to the trigger-position event with a handler taking LightningChart, to confirm the delegate binds.